When saving a report record hits a concurrency conflict, neither "Yes" (overwrite the database with my edits) nor "No" (take the database values) acts on the row being edited. Both choices should resolve the conflict on the dataset that holds the edit.

In the conflict handler in frmReports, the database copy is fetched into dsdb. The Yes branch merges it with preserveChanges and then calls goCn.DSUpdate. The No branch merges it without preserveChanges. Both branches call Merge on Ds. The local edit that failed the concurrency check probably lives in ds1, so merging into Ds leaves that row untouched. On Yes, the update then probably runs against a dataset whose originals still don't match the database. On No, the local edit stays in place instead of being replaced. Still to confirm: where Ds comes from in this method, and whether row.Table belongs to ds1.

The fix is to use ds1 in both Merge calls and in the DSUpdate call, so all three operate on the same dataset. I keep the merge-and-update approach, because the comments already explain why preserveChanges gives the right original and current values. The Cancel branch uses RejectChanges and doesn't depend on which dataset is named. A test should force a conflict and check two things: Yes ends with the database holding the local values, and No ends with the row showing the database values and no pending changes.